The UI test classes each keep their own copies of the same small helpers. These cover reading a private field by reflection, finding a control in a tree, and pumping the message loop until a condition holds. Some tests skip the helpers and write the reflection inline. The copies have already drifted apart; one Find takes a name filter and another does not. I want the test suite to share one set of these helpers, so that fixes and extensions land in one place and test bodies are easier to read.

In this test file, private members of ServoManagerView are read through long inline reflection calls. Each one does typeof(ServoManagerView).GetField with NonPublic and Instance flags, calls GetValue, and casts the result. The pattern appears in three places: the _servoListView lookup, the Click helper that performs a click on a ToolStripItem by field name, and the _servoCanvas lookup before SetPosition. The other test classes either repeat the same reflection inline or define private Field, Find, All and Pump methods with small differences between them. That duplication is the real problem.

I am collecting these helpers into one static test class and pulling it in everywhere with a using static directive, so each call site reads as a plain Field, Find or Pump call. I choose this over a common base class for the tests because the helpers are stateless, and a base class would push an inheritance chain onto xunit test classes for no benefit. Field resolves the field through owner.GetType() rather than a fixed typeof. For the views used here both give the same field. If an owner were a subclass, GetType plus NonPublic would not find a private field declared only on the base type, and that is worth keeping in mind.

Here, only the using directive and the three call sites change. The manual DoEvents loop that waits until a deadline stays as it is. The existing tests are the check: the same assertions on servo IDs and the angle-unit behaviour must still pass unchanged.